In the audio manager's constructor, the array fetched from ResourcesManager.AudioLibrary.AudioDatas sits in a local called `temp`, which says nothing about what it holds. Give it a descriptive name so the library-building loop reads clearly. Behaviour must stay exactly the same.

The constructor stores a reference to ResourcesManager.AudioLibrary.AudioDatas in a local named `temp`. It sizes audioLibrary from that array's length, then loops over it, placing each AudioData at the index of its own (int)data.AudioType. Only the name `temp` hides what the array is. Renaming it to `audioDatas`, matching the property it comes from, makes the loop read as "take each audio data and slot it by type". Inlining the property access in both places would also work, but keeping one local avoids reading the property twice and keeps the loop short.

This is purely a rename, so the placement rules stay as they are. The existing comment already covers the edge cases: a duplicate SfxType overwrites another entry, and a type at or past the array length throws. I'm not touching that behaviour here. Because nothing observable changes, the existing behaviour is all a test needs to hold. No other files depend on this local name.